The portal's HTTP service endpoint answers no real services today. The PPR navigator is reachable only when a test or caller registers it by hand under an ad-hoc name. A freshly started portal should expose the navigator at service/CATPPRNavigator/<operation>, for example getSupportedAccessWidgets. Front ends could then call it out of the box, without per-caller wiring that drifts in naming.

The Services table in Portal is empty, and each entry's factory takes no arguments. register() calls every factory once and hands the result to CATServiceManager. The navigator is a server obtained through CATServerManager.getServer(env, "CATPPRNavigator"), and getting it needs a CATEnvironment. A parameterless factory has nothing to pass, which is probably why tests register it themselves after calling register(). I could capture a static environment, but serve() already builds its own CATEnvironment("portal"), and tests make their own. So the environment should flow in as a parameter. I'll make the factory take a CATEnvironment and make register take one too, and serve passes its env. Registration still runs the Servers loop before the Services loop, so the navigator server is known by the time its service factory runs.

Every caller of Portal.register() must change. That includes the NavServer test helper and the HTTP service test. The service test should drop its manual "PPRNavigator" registration and use the CATPPRNavigator path instead. The serve-level test should confirm that getSupportedAccessWidgets?arg0=TeamPDM answers over HTTP with no extra setup. The unknown-service request should still return 404.